Across the UI screens, helper methods and locals use the generic name `num` for values that mean quite different things: a tab mode, an image index, a ping time, an owned count. That makes the code hard to read. The renaming should give each one a name that says what it holds, with no change in behaviour.

In this log screen, `SetMode(int num)` stores the value into `type`. It shows `m_Ctrl.txts[0]` when the value is 1 and `m_Ctrl.txts[1]` when it is 2. It then switches on the value to pick which record request to send, and case 1 sends `SendGetMyHelpWtaskUpRecord`. The parameter is plainly a tab mode, so I rename it to `mode`. That matches the name I'm giving the same pattern in the mail, pet box and task info screens. The currency-tab screens get `currencyTab` instead, because there the value picks a currency rather than a list.

This is purely a rename of a parameter inside one method. Callers pass the value by position, so no call site needs to change. I should still check that no caller uses the named-argument form `num:`, which would break. The comparisons against 1 and 2 and the switch cases must stay exactly as they are. No new test is warranted. Compiling the project and a quick click through both tabs, checking the button text toggles and the request is still sent, is enough.